The Downstream property editors do not agree on where their shared grid and unit controls live. This editor refers to DownstreamBaseGridCtrl, UnitControl and CompositionType through BelneLia.Ethylene.Downstream.Common and BelneLia.Ethylene.Data. Sibling editors point the same names at BelneLia.Ethylene.Common.GUITools or at the PropertyEditors namespace itself. Several files also import namespaces they do not use. The editors should build cleanly against one location for these types, with no stale imports, so that moving or reorganising the controls does not break every form.

This editor's field declarations and InitializeComponent name the grid, the unit control and the composition enum by full path: BelneLia.Ethylene.Downstream.Common for the controls and BelneLia.Ethylene.Data.CompositionType for the enum. It also imports System.Windows.Forms, BelneLia.Ethylene.Data, BelneLia.Ethylene.Downstream.Common and BelneLia.Ethylene.Downstream.Properties. Other editors in the same namespace use different paths for the same types, and one already qualifies CompositionType as BelneLia.Ethylene.Downstream.PropertyEditors.CompositionType. So the hard-coded paths probably no longer all resolve. They tie each form to wherever the types sat when its designer code was written.

I'll drop the qualifiers and let DownstreamBaseGridCtrl, UnitControl and CompositionType resolve from the enclosing BelneLia.Ethylene.Downstream.PropertyEditors namespace, which is probably where they now live. I could add a using for whichever namespace is correct today, but that repeats the problem the next time the types move. I'll keep System, because I'm not sure it is unused, and System.ComponentModel, which ComponentResourceManager needs. System.Windows.Forms can go because Label is already written out in full. Before I remove the Downstream.Properties import, I need to check that nothing in the rest of the file reads resources through it.

The sibling editors and some Downstream classes get the same treatment, and I need to confirm that each one still compiles once its imports are gone. Reopening a form in the designer may write qualified names back in, so I'll check for that. The main check is that the project builds. Each editor should then load in the designer with the grid still showing compositions in Percent.